ProfileGroup's selected profile can still be assigned, and each assignment writes a name back into EncodingProfilesConfig. The selection should be driven only by the configuration and be read-only on the group. That keeps config as the single source of truth and stops callers from changing settings as a side effect.

Right now ProfileGroup takes two delegates. readSelectedName looks up the configured name, and the getter returns the matching profile or falls back to the first one. writeSelectedName is called by the setter when a non-null value is assigned, and it stores value.Name straight into EncodingProfilesConfig. So the selection has two owners. Whoever holds a ProfileGroup can quietly change the user's configured AudioProfile, AudioHqProfile or VideoProfile just by assigning the property.

I want to remove the write path completely: the setter, the writeSelectedName field, and the constructor parameter. Keeping a setter that does nothing would be misleading, and keeping the parameter would invite it back. The three constructions of Audio, AudioHq and Video have to drop their write lambdas. I still need to find any code that assigns the selected profile, because removing the setter will break it at compile time. Tests should check that the getter returns the configured profile by name, that it falls back to the first profile when the name is unknown or null, and that it returns null for an empty list.